Processing removes a marked duplicate even when the file chosen to be kept has vanished since the search, so both copies can be lost. A copy whose kept file is gone should stay and be reported as a failure. Results loaded from a file should also carry the same link details as freshly searched ones.

Today, when Process works through a group, each marked entry goes into operation.Try and straight to ReplaceByLink or removal, with nothing checking that kept.FullPath still exists. If the kept file was deleted after the search, the copy is removed and nothing of the content remains. I'll throw a FileNotFoundException for the kept path inside the Try. Skipping the entry quietly would hide the problem from the user; throwing records it as a failure for that path through the same mechanism. Separately, LoadResults adds groups to mix without their link information, so I'll call SetLinkInfo on each group there.

That touches these tests. The helper builds expected groups straight from disk, so it now has to run ScanSession.SetLinkInfo on each group to match what loading produces. Where the test deletes groups[0][0] before reloading, that group's link info has to be refreshed too. A new FileOps test should check that with a kept file deleted, its marked copy survives and shows up in the failure report, while another marked copy whose kept file is still there is removed.